In the estimation volume view, grouping rows in the budget tree don't show the contracted amount, extra contracted amount, or previously accumulated amount of the unit-price concepts beneath them. Each grouping row, at every level, should show the totals of all concepts below it, so that users can read progress by section.

Right now, for each row in volumenesVista, the method takes the accumulated amount from a matching acumulado and puts it in ImporteAcumuladoAnterior. Nothing rolls the amounts of the PrecioUnitario rows up to the rows above them, so ancestor rows end up showing only whatever was set on them directly. I'm adding a pass right after the accumulated amounts are set and before the volumenesTotales loop. It takes each unit-price concept and follows RenglonPadreOid up to the root, adding ImporteDePresupuesto, ImporteDePresupuestoExtra and ImporteAcumuladoAnterior to every ancestor.

I push each concept up its chain instead of summing direct children level by level. That way I don't have to sort the rows by depth, and grouping rows never feed their own running totals into their parents, so nothing is counted twice. If a parent Oid isn't in the view, FirstOrDefault returns null and the walk stops. This assumes grouping rows start these three amounts at zero, which I should still check. The lookup is quadratic, which is probably fine for a budget view. A test should use a nested tree with concepts at different depths and check that each ancestor holds the exact sum, and that concept rows themselves stay unchanged.